Editing an index's column list in the property grid gives no way to pick from the table's columns. It should offer a dropdown of the available columns with the current ones checked and kept in their order. It should also show the chosen columns as readable text.

The editor class already has _AvailableColumns and a method that returns false just before EditValue goes in. It never overrides EditValue, so picking columns is still missing. I'll override it to get IWindowsFormsEditorService from the provider. If there is no service or no _AvailableColumns, I hand back the value unchanged. Otherwise I fill the checked list of a ColumnSelectorForm: the current names first, checked and in their order, then every other available column unchecked. After DropDownControl returns, I copy CheckedItems out in list order. Building it this way keeps the index order stable. A value that isn't a string[] counts as empty.

Separately, ColumnConverter gets a ConvertTo override that joins a string[] as "A, B", so the grid shows something readable instead of the array type name. Tests should pin down the order of the checked names and the pass-through when there is no service.